Printed amounts in words use the wrong Polish form when they end in "one" after a tens digit. 21 prints as "dwadzieścia jeden złoty" instead of "dwadzieścia jeden złotych", and 21 000 prints with "tysiąc" instead of "tysięcy". Only amounts with a hundreds digit come out right. These words appear on printed documents and transfer forms, so they have to be grammatical. Every printout that spells out amounts should give the plural here.

In cDrukuj the złoty branch swaps the trailing "złoty " (6 characters) for "złotych " only when I3 = 1 and Val(I5) > 0. I5 is the hundreds digit, so 21, 31 and similar amounts keep the singular. The thousands group has the same flaw. There, "tysiąc " (7 characters) becomes "tysięcy " only when I6 = 1 and Val(I8) > 0, so 21 000 keeps "tysiąc". The trigger is too narrow: any digit to the left of that final one needs the plural.

For złoty, I test whether the whole amount is above 1 with Int(r) > 1 rather than adding a tens-digit check. Any higher digit calls for "złotych", including thousands, as in 1001. Int also keeps 1,50 as "jeden złoty". For the thousands group, I check the tens and hundreds of thousands together with Val(I8 & I7) > 0. The concatenated string is nonzero if either digit is. The foreign-currency branch (Dok.Typ = typ) keeps its current Val(I5) test and probably needs its own look. The same routine is copied into several other print classes, and each one needs the identical fix and matching comments. Tests should cover 1, 1,50, 21, 101, 1001, 21 000, 101 000 and 1000. The check for 1000 confirms that "jeden tysiąc" is still left alone.